A mob base, such as a pirate nest spawned from the console, gets moved when the player's laser hits it. It should take the damage and stay exactly where it was placed. Bases are fixed structures, and drifting ones break placement and look wrong.

The mob base prefab in Prefabs.MBPrefab gets a kinematic Rigidbody2D, because its shots read the attacker's Rigidbody2D, so it needs a body of some kind. The nest still ends up displaced after laser fire. I can't yet tell which code moves it, since a kinematic body isn't pushed by physics alone; probably the hit handling moves or impulses any body it finds. Guarding that hit code per target is one option. Making the base body Static is simpler: static entities aren't moved by hits, and the base still has a Rigidbody2D for whatever reads it. I'll update the prefab's summary comment to match. I still need to check that nothing else moves mob bases on purpose.

The test starts a new game and spawns MB_PirateNest at (0, 30) through the console. It fires for a while, then stops and waits so any leftover motion can settle. It should pin down both halves: CurrentHealth drops, and the position still equals (0, 30) exactly.